The mission friend pop-up's close and yes handlers still cast ObjectManagerScript.SoundManagerScript to SoundManager before playing the click sound. The cast adds noise and a runtime type check. This cleanup runs across the project's UI handlers, and this pop-up should match the others.

In On_Close and On_Yes, the handler plays se_ui_buttonClick through (ObjectManagerScript.SoundManagerScript as SoundManager).PlayUISound. Elsewhere, DropItem already calls ObjectManagerScript.SoundManagerScript.PlayGameSound with no cast. So the property's static type probably already exposes the SoundManager methods, and the as-cast is redundant. I'll call PlayUISound directly with the same sound type and the same false argument. The m_LoadUI early return and the ReleaseDragItem call stay as they are. Keeping the cast and adding a null check would only hide the real intent.

One edge case: with `as`, a wrong type becomes null and then throws a NullReferenceException. A direct call either fails to compile or behaves the same way, so runtime behaviour does not change. The same edit applies to the other mission, mail box and fail-guide pop-ups. The fail-guide pop-up keeps its null guard. A quick check should confirm the project still builds and the click sound still plays when the pop-up closes.